Members' passwords are kept in the database exactly as typed, both in the main user table and in each member's own table. They should be kept as a salted hash instead, and logging in with the right password must still work while a wrong one is refused.

The login form currently sends the typed username and password to SQL together and takes the match from `MainUserData`. Registration will now store a value made from a random per-user salt and a PBKDF2 hash, written as "salt:hash". SQL cannot check that value by equality with the typed text, and a fresh hash would never equal the kept one either. So I will query by username only, read back the kept password, and call `Registration.HashPassword` with the typed text and the kept value. That reuses the kept salt, so the result equals the kept value only for the same password. `Username` is set only when they match.

The columns are `nchar`, so the kept value has to be trimmed of padding before comparing. A kept value without a colon is probably an old plain entry. It cannot be parsed for a salt, so I guard on `Contains(":")` and treat it as no match rather than letting `HashPassword` throw. The salt:hash string is much longer than the `nchar(20)` column width in the per-user table definition, so that definition needs widening. The `MainUserData` column width still needs a look.

Tests should pin down two things. After sign-up, neither table holds "secret" as the password. Logging in with the right password succeeds and a wrong one fails.